When a dragged piece is released and has to be sent back along its recorded path, the game can crash with an index-out-of-range error. This happens when the position index steps past the first recorded point. In that case the piece should land at the scan starting position instead of crashing. The fix matters because this return logic is repeated in many touch-handler scripts.

In MyTouch40's release handling, the branch that puts t1 back decrements j and then reads pos[j] right away. The NewRay.flag branch does the same, and if j was not already -1 it decrements j a second time before reading pos[j]. When j starts at 0, or at 1 with the flag set, the index reaches -1 and the read throws. The explicit j == -1 check only runs before the second decrement, so it never covers the case that fails. A nearby comment already notes this.

I'll keep the existing structure and make each read conditional. If j has just become -1, I place t1 at scanPos at z -1; otherwise I use the rounded pos[j] as before. For consistency the explicit j == -1 case also uses scanPos, not TempPos. I'm not restructuring the loop or clamping j, because other code probably relies on j's value afterward. The same pattern needs the same fix in the other MyTouch scripts. A test should release a piece with j at 0, and at 1 with the flag set, and check that nothing throws and the piece ends at scanPos.